The stage tests for Bridge and SuddenDeath feed time to the scene by hand. They use a fake clock component that the test pushes values into, so they never exercise how the real Game scene's Standby settles the start time. The sudden-death test also never checks that nothing falls during the countdown, or when the last block lands. I want these tests to get their start and end times from the real scene pieces, the same way the game does. The game's own scene setup should be shared with the lobby-loading helper, so the two cannot drift apart.

Right now the scene helpers carry a Clock MonoBehaviour that implements IObservableEx<float> over a Subject the test calls OnNext on. The Bridge test tags one as "Standby" and pushes Time.time. The SuddenDeath test hands one over as "_GameTime" and pushes an end time twenty seconds out. Both skip the real path. Standby decides the start time from the stage's start sets and the Countdown, and with GameTime in place the end time only appears once that start is reached. A fake clock can't catch a regression in that chain, and that chain is exactly where "sudden death waits for the countdown" lives.

I'll remove Clock and add a helper that builds what the Game scene holds. That means the Player prefab with PhotonView and Provider, a Standby tagged "Standby" with a PhotonView and _DataStage, and a Countdown tagged "Canvas/Countdown". The Countdown gets a Root CanvasGroup, an Image and four sprites named Count0 to Count3. It is built while inactive and then turned on, so its fields are set before it wakes. The base test's LoadGame builds the same objects inline, so it should just call this helper from its scene registration. Its sprites out parameter goes away, and its callers change to match.

I'll add a second helper that gives one StartSetData to the stage's first StageData, since a lone player needs exactly one start. It then subscribes to the Standby stream and returns a getter that stays at -1 until a start arrives. Tests poll that getter instead of counting frames, which avoids timing guesses like the old 330 frames.

The Bridge test should wait until the start is known and Time.time has passed start plus 5.5 seconds, then check the first turn. The SuddenDeath test should use a real GameTime with _GameSec set to 20. It should assert no children under the closer just before the start. Then it should record when the last block appears and require that to fall between start plus 17.5 and start plus 19.1. After that it checks that every open cell is filled.